When a row is added to the hours table, the running total and the next row's default date can go wrong. The total should match the sum of all rows in the table. The new default date, the day after the added row, should be set on the date column itself, not on whatever column happens to sit at a fixed position.

In the RowChanged handler, an Add currently calls RequeryTotal with the new row's m_oHoursColumn value. Per the old comment, that adds the row's seconds onto a table sum. The handler then sets the next default date through base.Columns[1], assuming the PPE date column sits just after ItemID. If the sum is kept incrementally, any missed or double-counted event makes the total drift. By the time RowChanged fires for an Add, the table already holds the new row, so recomputing with the parameterless RequeryTotal() is simpler and can't drift.

Indexing Columns[1] breaks silently if the column order changes. We already hold m_oDateColumn, and the handler reads the date from that column, so I'll set its DefaultValue directly. DefaultTypeID stays as it is. I'll update the summary comment to match. A test should add several rows and check that the total equals their sum, and that the next default date is the added row's date plus one day.